A few helper methods in the sync utility class use local variable names that say nothing about what they hold. There is `lv` in GetTagIdFromIID, `RET` in getCategories2List, and `nId` plus the misspelled `l_attachemnt_ids` in the hub-item delete routine. In the delete routine especially, it is easy to mix up which ID is the hub ID and which is the system ID. The locals should be renamed so each one states its meaning. Behaviour must stay exactly the same: the same queries, the same deletes and the same return values.

GetTagIdFromIID keeps its result in a local called `lv`. It starts at 0 and is set to the folder row's "id" only when `iid > 0`. A comment says it gives back iid only if a matching folder row exists. `lv` says nothing about that, so I'll call it `tagId`, which matches the method name. The guard and the call to Synchronizer.ReadField stay as they are, and the method still returns 0 for non-positive input.

In getCategories2List, `RET` holds the dictionary returned by SyncUtil.getSysCategoriesLinkIdsEx. It maps each category group key to a list of target IDs, and the loop flattens those lists into a CStringSplt. Upper-case `RET` looks like a constant or a return value, which this is not. `categoryLinks` describes what it holds. The loop variable `oid` is just the group key. I could switch to iterating over `.Values`, but that would go past a pure rename, so I'm only renaming the dictionary.

The delete routine needs this most. It takes `msoId`, which is a hub ID, and converts it with SyncUtil.HubId2SysId into `nId`. After that the code mixes the two: the msoHub deletes on CHUB use `msoId`, while the Documents, ContentItems and Links deletes on CAPP use the converted value. With a name like `nId`, a later edit could easily pass the wrong one. Naming it `sysId` makes the hub/system split visible at every call. `l_attachemnt_ids` is misspelled and uses a different naming style, so it becomes `attachmentIds`.

The order of operations must not change. The attachment IDs are still read before anything is deleted. The early return still happens when HubId2SysId gives `<= 0`, and the assignment inside the condition stays. Child hub rows are still deleted before the item's own hub row. The odd `string.Format` wrapped around SQL_FIELD_LONG is not part of this task, so I leave it alone. All of these locals are method-scoped, so nothing outside the file refers to them and no callers need updating.

Since nothing is meant to change in behaviour, existing tests should pass unchanged. If there is coverage, it should check three things. GetTagIdFromIID returns 0 for `iid <= 0` and for an iid with no folder row. getCategories2List produces the same flattened list. The delete routine does nothing when no system row maps to the hub ID, and otherwise removes the hub rows, the system rows and the attachment links.